In the report code that builds the ordered competencies table, the two arrays holding the selected rows are named `dr` and `dr_2`. These names don't say what the arrays hold, and they are easy to confuse with the loop variables `dr1`, `dr2` and `dr3`. Rename them so it is clear which array holds central competencies and which holds non-central ones. Behaviour must not change.

Right now `dtCompetenciasOrdenado` is filled in two passes. First I select rows from `dtCompetencias` where `bit_central = 1`, ordered by `nombre`, into `dr`. Then I select rows where `bit_central = 0`, ordered by `nombre`, into `dr_2`. Each loop copies the rows into new rows of the cloned table. The loops also use `dr1`, `dr3`, and a local `dr2` that refers to the same row looked up by index. With `dr`, `dr_2` and `dr2` all in one method, it takes effort to tell the arrays from the individual rows.

I'm only renaming the two arrays, to `drCentrales` and `drNoCentrales`, so each name matches its filter. I'll leave the loop variables and the `IndexOf` lookup alone to keep the change small. Cleaning those up could come later. Both arrays are method locals, so the only places to update are their two declarations and the two `foreach` headers. Nothing else depends on them. I need to check that the new names don't collide with another local in the same scope. A test only needs to confirm that the report output stays the same: central rows first, then non-central rows, each sorted by name.